Many source files in the WPF client still import namespaces they no longer use, such as PaaSLib, WCATSCommon, CATSPlugInAgentAdapter and CATSClient. The clutter hides which assemblies each file really depends on. These imports should go so each file shows only its real dependencies, with no change in behaviour.

This file imports PaaSLib.Model, CATSPlugInAgentAdapter and WCATSCommon next to imports it clearly relies on, such as Newtonsoft.Json, MessageBoxUtils and the WCATSWPF namespaces. I believe nothing in the file resolves through those three namespaces any more. The same kind of leftover sits in many other files: PaaSLib.*, CATSClient.Model.Common, WCService, WCATS.Model and others. So I'm cleaning these up across the project rather than one file at a time.

I remove only the unused directives and leave the code alone. A directive can look unused and still supply an extension method or a type that an unqualified name resolves to. So the build is the real check: if a name no longer resolves, that directive stays. I keep `using PaaSLib;` where it appears, because those files probably still use it. There is no behaviour to test. The project compiling cleanly with no new errors or ambiguity warnings is what has to hold. Project references to these assemblies still need a look, but I leave them for a separate pass.